In the service checkpoint casing details screen, the selected reject reason label shows nothing when no reject reason has been chosen. That leaves a blank gap next to the reject reason caption. It should show a clear placeholder, "--", so the empty state is obvious to the user.

The casing details view binds `selectedRejectReasonLabel` to the path string "SelectedRejectReason.DisplayName". When `SelectedRejectReason` is null, the path cannot resolve, and the label text stays empty. The same happens if `DisplayName` itself is null. The screen is now being wired into the app: it gets registered with the navigation service and reached from the dashboard's service checkpoint entry. So this blank state will be visible to users.

I could add a computed display property on `ServiceCheckpointCasingDetailsViewModel`. But a `Binding` with `TargetNullValue` and `FallbackValue` both set to "--" covers both cases in the view alone, without touching the view model. `TargetNullValue` handles a null `DisplayName`. `FallbackValue` handles the path failing because `SelectedRejectReason` is null. The `IsEnabled` binding to `IsCasingFailed` stays as it is. A test should check that the label shows "--" when no reason is selected, and the reason's `DisplayName` once one is picked.